When the result file's time step equals the 2D input file's time step, syncing does not take the "at or just before" path used when the output is finer. Equal steps are a common setup, so each output step should simply carry the input step at its own time.

In the overlap case, the branch that maps each output step to the input step at or just before its time is guarded by dFile.TimeStepInSeconds < DfsuInstance.TimeStepInSeconds. Equal steps fail that strict test and fall through to whatever later branch handles a coarser output. I still need to check what that branch does, but it is probably not written for a one-to-one match. I'll widen the guard to <= rather than add a separate equal-step branch. GetTimeStep already picks the step at or before a time, so with aligned steps it returns the matching index. If the starts are offset, it returns the preceding index, and past the last input step it returns -1.

The sibling processors for 1D, dfs2 and the other 2D path use the same strict comparison, so they need the same change and matching comment updates. The test should cover equal 3600 s steps. It should assert that element 0 reads 100, 101 and 102 on successive steps and that the written step stays 3600.